When the update server fails to start correctly, the test fixture breaks with an unhelpful error. If the server prints anything other than its listening address, the fixture crashes or sets a broken proxy. It should fail clearly and report what the server actually printed.

Right now the `UpdateServerFixture` constructor starts the server with `dotnet ... serve`, reads one line from standard output, and throws only if that line is null. Whatever else comes back is trusted. After `cert-sync` runs, the code takes `Substring("Listening on ".Length)` of that line and uses the result as `https_proxy`. If the server prints an error message or a warning first, that `Substring` either throws an `ArgumentOutOfRangeException` with no context, or it quietly produces a nonsense proxy address. The tests then fail far away from the real cause.

I'm going to treat a null line as empty and then require that it starts with "Listening on ". If it doesn't, I throw `InvalidOperationException` with the line appended to the message. That one check covers end-of-stream, an empty line and unexpected text. It also stops `cert-sync` from running against a server that never came up. Reading standard error would give more detail, but it isn't redirected, so the first stdout line is the context I can report without reworking the process setup.